The percent-reference combo box no longer fits the renamed CalculatedSpiegelPosition.PercentReference values: the average-price option is now called Mittelwert instead of Mittelpreis, and the separate Bieter value is gone. The box must still map selections to the new values so the project builds and users can still choose a reference for percentages.

ComboBoxPercentReference works in two directions. Setting a reference picks index 0, 1 or 2 for the fixed choices. For a Bieter reference it searches the items from index 3 for the matching BieterSpiegel. Reading back resets customBieterNumber to -1, defaults to Mittelpreis, and switches on SelectedIndex. A BieterSpiegel item yields Bieter plus that bidder's number. Since the enum no longer has Mittelpreis or Bieter, both the default and case 0 must use Mittelwert. Every place that used Bieter must use a value that still exists, and here that is Bestbieter.

This mapping has a flaw. In the setter, the custom-bidder branch now tests for Bestbieter, which the branch before it already handles. So the item search from index 3 is never reached. In the getter, choosing a specific bidder now returns Bestbieter with customBieterNumber set. The only thing telling it apart is that number, which is not -1. Callers that read customBieterNumber still need a look. A test should check that index 0 maps to Mittelwert in both directions. It should also check the current result of picking a BieterSpiegel item, so the lost bidder selection is visible.